The low-health blood fog code switches heartbeat sounds by passing the bare numbers 16 and 17 to AudioManager's Stop and Play. Other screens do the same, using 1 for background music and 18 for the actor raycast layer. Nobody reading these calls can tell what the numbers mean, and a channel that gets renumbered in one place can silently stop matching another. I want every audio channel and layer reference to use a descriptive name from a single shared definition, with no change to what plays or when.

Right now the HP check in the blood fog code picks a sound state from the hp/maxHp ratio. Above 0.15 and below 0.3, it stops channel 17, loops "heartbeatslow" on channel 16, and sets WAIT_TIME to 0.5. At or below 0.15, it stops 16, loops "heartbeatfast" on 17, and sets WAIT_TIME to 0.2. Anything else stops both channels and clears the fog. The only hint about what 16 and 17 mean is in the comments, and one of them says "channel 17" outright.

I'll refer to these channels through named constants on AudioManager: LAYER_HEART_BEAT_SLOW and LAYER_HEART_BEAT_FAST. That keeps them next to the class that owns the channels, so I'm not defining them locally in each caller. Then I'll change the comment so it describes the fast heartbeat instead of quoting a number. The branches, thresholds and clip names stay exactly as they are. The one thing I have to get right is that each constant equals the number it replaces; otherwise the slow and fast loops could end up stopping the wrong channel and playing on top of each other.

The same cleanup applies to the other callers. Background music on channel 1 becomes AudioManager.LAYER_BACKGROUD, and the layer 18 assignments for spawned monsters and enemies use GameManager.ACTOR_LAYER. The "zhuanshen" animation name moves to MonoWeapon.THANKS_ANI_NAME. I still need to search the codebase for any remaining literal channel numbers. For testing, I'll check that the constants equal 1, 16, 17 and 18, and that moving through the HP bands only ever leaves one heartbeat loop playing.